Two problems when bookkeeping entries are corrected or deleted. First, if an ordinary entry's account or counter-account is set up as a balance carry-forward account, its turnover is never reversed, so account balances stay wrong afterwards. Second, deleting lines from the last entry of a fiscal year renumbers line numbers in following years as well. I want turnover reversed for every ordinary entry, whatever the account setup, and line numbering kept within the entry's own fiscal year.

`KorrekturKontenErstellen` reverses what the constructor posted and picks its branch by origin. For entries not taken over from the cash book, it also requires that neither `Konto` nor `GegenKonto` has `IstSaldenVortragskontoEinrichtung` set. When either flag is true, it reverses nothing. The turnover was posted, though, so skipping the reversal leaves the balances wrong. I plan to drop the two account conditions and keep only the `Herkunft` check. An ordinary entry's turnover is then always reversed, and cash-book entries still take their own branch. I should check that the constructor really posts turnover for these accounts. That seems likely, but I have not confirmed it.

In the renumbering method, `sMax` is the highest line ID that belongs to a later entry in the same `JahrID`. It caps the UPDATE so that lines from the next year are not shifted. When `sMax` is null, meaning no later entry exists in this year, the cap is never added, and every line with a higher `BuchungvorgangID` is lowered by `Count`. That reaches into the following years. The fix is to return early when `sMax` is null and update the comment to match. The existing `if (sMax != null)` guard then never fails. It is harmless, so I will leave it.

One edge case still needs a look. The query only counts entries with a greater `BuchungID`. So for the last entry of a year, later lines of that same entry are no longer renumbered either. Tests should cover three things. First, deleting an ordinary entry on a carry-forward account restores its balance. Second, deleting lines from the last entry of a year leaves the next year's `Nummer` values unchanged. Third, a deletion in mid-year still shifts lines up to `sMax`.